The J70 level-clear test is loose. It accepts any gold total of at least 100. It only checks that the target text appears somewhere on screen. It never checks that the reward screen between the two GameFinish taps shows the gold that was awarded. The test should pin the exact gold amount, tie the target text to its board element, and confirm the reward count is displayed, so reward regressions are caught.

Right now J70 pushes the level forward inline. It grabs `AutoGameControl.GetIns().actDirector`, and four times it sends "ChangeAction" and then waits 4. It then asserts that a UIGameFinish is on top, that the level has 7 stars, and that clear level is 1. The gold check uses `>= 100`, which would pass even if the reward were doubled or given twice. The "Clear the level within 120 seconds" check matches anywhere in the `show` dump. The two GameFinish taps run back to back, so the intermediate reward page is never inspected.

I'll swap the inline loop for a `NextRoom(run)` helper called four times. Other tests probably repeat this same director-and-wait sequence, so the helper likely needs to exist or be added in the shared test base. I have to make sure it does the same message and wait as the current loop. I'll tighten gold to exactly 100. I'll anchor the target text to the path `targetboard/target1/text`. I'll also split the taps. After the first tap and a wait of 1, `show` should contain `rewardboard/itemmodu(Clone)/count: x100`. The second tap then leads to the "archor" scene with levelname 1-2.

Exact equality assumes the starting gold is 0 for this fixture. That is worth confirming before I rely on it.